Perk checks throughout the game code identify perks by bare numeric ids, like 55, 56 and 57 for the DongYu costume perks. These numbers say nothing about which perk they mean, and a renumbered table would quietly break them. Each perk reference should say by name which perk it means.

RlDongYuSurround counts how many surrounding objects to keep. It adds the counts from buffs 54 and 55 on the subject, then calls GetCountFromPerk with 55, 56 and 57. From the neighbouring code I read those three as the DongYu costume tiers, but the literals don't say so. Other files do the same thing with HasPerk, TryGetPerkLogic and GetPerk, using numbers like 0, 94, 242 and 49–51. Buffs already use named ids like StaticDataPkBuff.Foot, so perks should follow the same scheme. I'll use StaticDataPkPerk.Costume_DongYu_1, _2 and _3, and the other call sites get matching members such as Uni_Wotou, JLly and Costume_Coin_1–3.

Behaviour must stay the same. Each name has to resolve to exactly the number it replaces, or the surround count breaks without any error. The buff ids 54 and 55 stay numeric for now. One small trap is that 55 shows up as both a buff id and a perk id, so only the perk call gets the name. A test should check that each named constant equals its old literal. It should also check that the rebuild still runs only when _list.Count differs from num.